Three menu screens behave badly. In the daily gold figure, a "1" digit is drawn about half a slot off, so it crowds or overlaps its neighbours; 215 should show each digit in its own 25-unit slot, with a "1" centred in its slot. The Loading screen moves on to the level after a few seconds by itself, so players have no time to read the tip. It should wait for a tap on "clickContinue", and a tap made before loading is ready should be ignored. The level-choice screen's Go flow also needs its behaviour pinned down.

In DailyGoldNum each digit sprite sits at a slot index, (arr.Count-i-1), times a step. Wide digits step by 25. A "1" is scaled narrower (12 instead of 21) and placed at slot*12+6, so both its step and its slot drift from the rest. For 215 the "1" lands at 18 and the next digit at 50, leaving an odd gap and putting the "1" in the wrong column. The +6 is meant to centre a narrow glyph inside a full slot, so the fix is to step by 25 for every digit and keep the +6. That gives 0, 31 and 50 for Gold0, Gold1 and Gold2. I considered giving "1" its own narrower slot, but the comment already says positions step by slot, and mixed steps would shift every later digit. The sibling LuckGold has a related fault: it adds Gold.transform.position, a world position, into a localPosition. That offset should go, leaving just -s*23 per digit plus the fixed z.

The Loading screen currently advances to the target scene on its own, which the old test relied on through RunUntil with a 3-second window. The wanted flow is: loading finishes, then the player taps clickContinue, and only then does the scene change. A tap before loading is ready must not be remembered and replayed later. Otherwise the first tap would still cause an automatic jump, which is the very behaviour being removed. The same gate has to apply to each destination: Level2, Level2_boss when SmallLevel is 7, and scenes_lucky when IsLuckLevel is set. IsLuckLevel must still be cleared after the lucky load. Roughly two seconds of waiting should be enough for the click to be accepted, but I need to check the real ready threshold in the loading script rather than assume it.

For ChoiceSLevel I want the test to show that clicking a level tile before Go still leaves SmallLevel at 1 and lands on ShopMenu. Reopening the screen after a level record such as BigLevel2SmallLevel4 is reset should keep the player on ChoiceSLevel, with SmallLevel unchanged. The selection code needs a look to confirm that this is how it behaves.

The tests should fix the exact digit x positions for a three-digit value that contains a "1". For Loading, they should check that an early tap followed by a long wait still leaves the player on Loading, and that a tap once ready reaches the right scene each time.